In the place details panel, the place name and notes boxes are cleared before their text is reloaded, so that bold formatting carried over from the RTF file goes away. On the runtime in use, assigning a null RTF value to these rich text boxes probably fails or misbehaves. Selecting, renaming or editing notes for a place should show plain text without errors.

Today there are four places that reset the formatting of a rich text box before setting its plain text: `placeBox` and `notebox` when a place is loaded, `notebox` in the notes-changed handler for the selected place, and `placeBox` in `RenamedPlace`. Each one assigns null to the `Rtf` property and then sets `Text` from the place. The comment says the aim is to drop the bold formatting that comes from the RTF file. The likely trouble is that the rich text box implementation in use does not take null for `Rtf`: it may throw, or it may not clear the formatting at all. An empty string is a value that any implementation should accept, and it should still reset the content and formatting before `Text` is set.

I am making the same swap at every call site so they all behave alike. I am not calling `Clear()` or resetting the selection font, because I want to stay with the existing approach. A test should select a place whose name and notes were loaded from RTF with bold text, then check that both boxes show the plain text with no bold and that no exception is raised. Renaming a place and changing the selected place's notes should give the same result. Other files with the same `Rtf = null` pattern probably need the same change and still need a look.